On the CNXT driver wrapper, calling a setter right after Initialize, before any getter has run, can send a stale or empty cached record for this device id to the driver. Setters should work straight after Initialize, without callers first having to call a getter.

Today Initialize only stores the device id. Each setter changes one field of the shared cached record for that id and then passes the id to SetProps. Each getter refreshes the record through GetProps first. So if a caller's first action is a setter, the record has never been filled from the driver. SetProps then probably writes back default or leftover values for every field the caller did not touch. The fix is to have Initialize call GetProps once, after the id is set, so the cache holds what the driver holds before any setter runs.

I could make every setter call GetProps first instead. That would add a driver read to each set, though, and Initialize is already the required first call. The sibling wrappers get the same one-line change, and their summary comments need to say that Initialize now reads the record. A test should call Initialize, then a single setter, and check that the other fields sent to SetProps still match what the driver held.